Cloning a level enemy gives a copy that still shares its position, rotation and scale attributes and its patrol point array with the original. It also loses the patrol radius. Editing the copy in the level editor silently changes the source enemy. The clone should be fully independent and keep every field.

Right now LevelEnemy2.Clone copies RoleID, BirthType and patrolPointCount. It assigns normalAttr and patrolPoints by reference and never sets patrolRadius, so the copy's radius stays at the 1.0 default. Its own doc comment admits all this. So writing to copy.normalAttr.Position, or into copy.patrolPoints, reaches into the source enemy. I want a real copy. For normalAttr I build a new NormalAttr from Position, Rotate and Scale, the three fields the class probably carries; it still needs a look in case there are more. For the array, Vector3 is a value type, so a shallow array Clone is enough to separate the elements. I also copy patrolRadius.

Either reference can be null, and the clone should stay null in that case instead of throwing. The doc comment has to describe the new behaviour. A test should clone an enemy with a non-default radius and write to the copy's position and first patrol point. It then checks that the source still holds zero and Vector3.one, and that RoleID and the radius carried over.